The outfall reader in Melrevik (outfalls and outlet headwalls) still uses old identifiers for element types, alternative types, working units, notification levels, boundary condition types and calculation type. The rest of the engine reader code is moving off these. Please bring outfall reading in line with the current domain, units and notification APIs. Reading must stay the same: tailwater, ground elevation and rating-curve data in feet and cfs, the same outfalls and outlet headwalls picked up, the same boundary handling. The notifications must carry a real severity: warnings for advisory cases, errors for bad rating-curve tables.

The outfall reader builds outfall objects in two passes. One covers true outfalls and the other covers headwalls that act as outlets. Both passes pull labels, boundary condition types, tailwater elevations, ground elevations and elevation–flow tables from domain and alternative fields. Everything is addressed through older identifiers: ModelingElementType.Manhole, DomainElementType.Outfall and GravityNode, AlternativeType.Outfall, Physical and OutfallInflowSubmodel, UnitIndex.LengthFoot and FlowCfs, boundary members like Free, User and ElevationTime, and GVFCalculationType.DesignEngine. Neighbouring readers are moving to the current vocabulary. The design constraint reader switches EnglishLength to Feet. The catch basin reader switches Node to DomainElement with an int element type. The design result writer uses PhysicalAlternative and the *ElementManager types. This file needs the same treatment or it falls out of step.

Most of the work is a one-for-one mapping. Each mapping needs care, because a wrong pick compiles fine and then reads the wrong field. Outfall elements become DomainElement plus (int)DomainElementType.OutfallElementManager. Gravity nodes become GravityNodeElementManager. The boundary fields live on BoundaryConditionAlternative, the ground elevation on PhysicalAlternative, and InflowListCount on InfiltrationAndInflowAlternative. Units become Feet and CubicFeetPerSecond. Calls to GetElementIDs, ModelingElementField and DomainElementManager take an int element type, so they get the cast. GetAlternativeField still takes the enum as it does today. The headwall type stays DomainElementType.Headwall, cast where the int form is needed.

The notification levels are the least mechanical part. The code passes Scenario, Element and Model, which read like scopes, not severities. I map by intent. Both InflowListCountNotEmpty notices and the route-to-catchment "no adverse affects" notice become Warning. The ascending-order, minimum-two-rows and non-negative-flow checks on the rating table become Error. I could map them all to one level, but that would either hide bad curves or over-alarm on harmless inflow lists. The comments already say these table checks report without stopping the curve build, and that stays true.

Two spots need checking rather than renaming. The first is the headwall filter. It compares the derived HeadwallBoundaryType result against GVFNodeTypes.OutletHeadwall, and I want to compare it against Syrofen.NetworkBuilder.HeadwallNetworkConnectionType.Outlet. I still need to look at what that result field actually stores. If the numeric value of Outlet differs from the old constant, every headwall gets skipped, or inlet headwalls slip in. The second is the design gate: only GVFCalculationType.Design should trigger SetOutfallLocalConstraint, the same as DesignEngine does now.

Some things stay as they are. The InJunction early-continue stays. Normal still raises CreateInvalidBoundaryConditionType. The bIsGems field-name choice stays, and so does the rule that a valid route-to-catchment target skips coordinates, the inflow check and constraints. The switch arms that reassign the same boundary type are redundant, but I keep them so the change stays focused. Whatever other files still reference the old names, such as OutfallValidation callers or ManholeDataReader.loadWWFForElement, probably now taking an int element type, need a look so the signatures agree.

Tests should pin down several things. An outfall with a user-defined tailwater should read its elevation in feet, and a rating curve should come back in feet and cfs with the rows in order. An InJunction outfall with a non-empty inflow list should give a warning and be excluded. A descending or single-row curve should produce an error but still yield a curve. A headwall whose derived type is Outlet should be included, and other headwalls excluded. Local constraints should be set only under the Design calculation type. Wastewater load should still add onto CatchmentFixedFlow, for example 0.5 plus 0.2 giving 0.7.